The external output form still reaches shared state (the text loader, the administrator dataset and the commander) through ixleza.galvefen. Those shared members are being consolidated under the ixleza.ats module, so this form points at the wrong place and will not build against the consolidated module. The form should behave exactly as before: load its texts, list the objects that have OUTPUT elements, show each selected object's outputs in order, and send the pulse command. It should simply use the single shared module, so there is one consistent place to find this state.

Today fExternalOutput reaches shared state in five places, all through ixleza.galvefen. On load it calls LoadTexts(Me) and then loadexternaldevices. That routine selects OBJECTELEMENTS rows with snmpclass='OUTPUT', ordered by objectid, and builds the objectids array. The list box is then filled from OBJECTS rows looked up by id. Selecting an entry queries the OUTPUT elements for that object, ordered by snmpnumber. The send routine builds the string array t and passes it to commander.SendCommand(t, 0, False, 0, False). The form's own logic is fine. The only issue is which module name it uses.

The shared module is now ats. It is declared Partial Public Module ats and is growing: it gains GetText1 and GetText2, which read administratordataset.OBJECTS and OBJECTELEMENTS directly, and fMsg moves inside it. fNewLevel already switches its LoadTexts call to ixleza.ats. So the members this form needs are probably all being gathered there. I still need to confirm that LoadTexts, administratordataset and commander are all reachable as ats members, and that no galvefen copy is left that could point at a different dataset instance.

I could keep galvefen as a thin forwarder, or add an import alias so the call sites stay as they are. Both would leave two names for the same state, and the point of the consolidation is to have one. The code calls these members with fully qualified names everywhere, so the smallest honest fix is to requalify each of the five calls as ixleza.ats.

This is a name-only change, so the filter strings, sort keys, the CType casts to the cAdministratorDataSet row arrays and the SendCommand arguments stay exactly as they are. Some assumptions stay as they are too. The comments say each id needs a matching OBJECTS row, and objs(0) is still read without a length check. List positions still double as objectids indices. I am not changing either. The one thing that could alter behaviour is if ats.administratordataset were a different instance from the old one. Then the form could show stale or empty lists, so that is the thing to check first. Beyond this form, I need to search the whole project for any remaining galvefen references, since fNewLevel shows other forms are affected too.

A test should open the form against a dataset that has several objects with OUTPUT elements. It should check that the list shows one entry per distinct object id, in "id - name" form and ordered by id. Selecting an entry should list that object's outputs in snmpnumber order. Triggering a send should pass SendCommand a t array whose slots 3 to 5 hold the selected object id, the output number and the pulse time. Finally, the project should build with no reference to galvefen left.